The "Delete Selected Item..." menu item does not reliably track what is selected. Its enabled state is bound to a computed property that depends on several selections: plugin, category, scene node, deck node, removal category, tag and scene rule. When any of these change, the menu item is not told to re-check itself. It can stay enabled after the last deletable thing is gone, or stay disabled after the user picks something that can be deleted. The menu should enable and disable itself in step with the current selection, just as the Delete key does.

CanDeleteSelectedItem is a computed property that reads several observable fields. Those fields are _selectedPlugin, _selectedCategory, _selectedSceneNode, _selectedDeckNode, _removalCategory, _selectedTag and _selectedSceneRule. Each field is generated through [ObservableProperty] and already carries NotifyPropertyChangedFor attributes for its own related flags, such as CanRemoveSelectedTag, CanRemoveSelectedSceneRule and CanRemoveSelectedDeckNode. None of them raises a change for CanDeleteSelectedItem. A binding to it evaluates once and then goes stale. That is why the menu item can show the wrong enabled state.

The fix follows the pattern these fields already use. I add a [NotifyPropertyChangedFor(nameof(CanDeleteSelectedItem))] to each source field. Plugin and category also carry NotifyCanExecuteChangedFor for some commands, but the menu item binds to a boolean and not to a command's CanExecute. So property notification is the right mechanism here, and it keeps the style the class already follows.

Not every input is a field with attributes. Elsewhere in the class there is a method that manually raises OnPropertyChanged for SwitchToSelectedProductHelpText, InspectorTitle and InspectorSubtitle. It probably runs when selection context shifts in a way the attributes do not cover. It has to raise CanDeleteSelectedItem as well, or the menu stays stale on that path. I should also check whether CanDeleteSelectedItem depends on collection contents, such as the selected plugin's tags. In the test, deleting the only tag must disable the menu item. That could rely on SelectedTag being cleared when the tag is removed, or on that manual refresh. Either way the notification must fire after the removal.

The UI test should use the real menu item, found among the window's logical descendants by its header "Delete Selected Item...". After the Delete key removes the tag and the confirmation is answered, the item must be disabled. After an undo, selecting the restored tag must enable it. Raising a click on it must bring up the same confirmation, and answering "Delete" must remove the tag again. Ctrl+Z and Ctrl+Y should still round-trip. The test name changes to cover both the key and the menu path.